The partial class that signs invoices does not build next to the rest of the e-invoicing service. The other half of the class has been renamed to GoPlusServiceFatSdi. This file still declares LorsaVanServiceFatSdi. It also refers to the state enum under an old name and declares the company field a second time. The signing routines, both manual pickup and automatic signing, need to compile again as part of GoPlusServiceFatSdi. They must still mark each signed invoice as Firmata, so the sync tests can run the whole transmission flow end to end.

Right now this file opens Partial Public Class LorsaVanServiceFatSdi and declares Private m_Azienda As GoAzienda. Both signing routines record a signed file with eFatSdiStato.Firmata. One is the manual pickup, which looks for a .xml.p7m next to the .xml. The other is FirmaFattureAutomatica, which writes the signed stream to sFileFirmato. The transmission half of the class is now called GoPlusServiceFatSdi. The enums are declared in a file of their own as eFatSdiKeyTx, eFatSdiStatoTx, eFatSdiCodErrore and so on. So this file would open a separate class that is cut off from those enums, and eFatSdiStato resolves to nothing.

The fix is to rename the class to GoPlusServiceFatSdi so both halves join into one type. The two WriteTx calls also switch to eFatSdiStatoTx.Firmata. The header comment describes states in processing order, and Firmata there is 5. Whatever number the procedures expect for a signed invoice has to match that, which I'd like to confirm against the stored procedure stubs.

Once the halves are joined, m_Azienda would be declared twice, because GoPlusServiceFatSdi.vb declares it too. I'll comment out the local declaration and leave a note pointing to where it lives. I won't delete it outright, because the doc comment above it still explains its role. I'm leaving every other WriteTx argument and both WriteLog texts untouched. That includes the missing space in "Il file" & sFileOnly. The positional -1 and "" arguments also keep their order, because the transmission code calls WriteTx with the same arity.

Other files probably still use the old class or enum names, as the transmission code used eStatoFatSdi before its own rename, and those need the same rename. I'll search the whole project for LorsaVanServiceFatSdi and eFatSdiStato. A test should check two things: that an invoice signed by hand in PathFirmate ends up with the Firmata state and a Messaggio log line, and that the class compiles as a single partial type.